The UPS section of the hardware report no longer matches the reworked native ADI wrapper. The device-type query now returns its result as an out parameter, and many wrapper names have changed. The old names were also misleading: the flag behind the "factory settings failure" item was called FansStopped, and the "on-battery cycles" item read a value named BatteryBackedupTimeAccumulation. The UPS report should compile against the current wrapper. Each item should visibly read the value its label promises, and the section should behave exactly as it does today.

Today the UPS report reads the device type with `AdiGetDeviceType(ref deviceType)` and leaves the group when the call fails or the type is zero. It then checks two hardware flags. One is called `SystemHasUpsNotRackMount` and the other `SystemUpsSupportsMonitoringAndNotification`. If either read fails or comes back false, it returns. Next it reads a `UpsStatus` bit set through a `ref` overload and writes one yes/no item per flag. After that it reads the low-battery shutdown time, the battery temperature and its error flag from the CMOS module, the battery current and voltage in milli-units, and the on-battery cycles and hours statistics from the CMOS module with index 3.

The wrapper these calls go through has been reworked. The device-type query is now an out call, and the enum members now use the vendor's naming. The sibling report groups are being moved over in the same way. That includes the CPU, PC module and panel module groups: the CPU and panel module groups now compare against `DeviceType.Unknown`, and the PC module and panel module groups read `ModuleHardwareValue.Present`. The old UPS names do not just fail to compile. Several of them describe something other than what the item reports. The "BatSetFail" item was fed by `BatteryNotConnected`, "FsetFail" by `FansStopped`, and the "OnBatCycles" item by `BatteryBackedupTimeAccumulation`. The new names (`BatterySettingsFailure`, `FactorySettingsFailure`, `OnCycles`, `OnHours`, `UpsDetected`, `UpsLinked`, `UpsLowBatShutdownTime`, `UpsBatteryCurrent`, `UpsBatteryVoltage`, and `Temperature`/`Alarm` on the module temperature enum) line up with the resource names of the items. That makes the mapping checkable by reading.

I could add obsolete aliases to the enums so this file keeps compiling untouched. I would rather not. The aliases would preserve exactly the misleading names that make the code hard to audit, and the other groups are being moved to the new names anyway. So I rename every use in place. I also switch the device-type and status reads to `out`. The `UpsStatus status = 0` initialiser becomes redundant but harmless. I leave it because the surrounding comment about the default status refers to it. I still need a look at whether `deviceType` is declared with an initialiser elsewhere in this method, since `out` no longer requires one.

The edge cases must not move. A zero device type still skips the whole group without errors. A failed or false `UpsDetected` read still skips the group, and so does a failed or false `UpsLinked` read. A failed temperature alarm read still writes the temperature without an alarm. A set `UserSettingsFailure` bit is still reported as "Yes" with `ErrorValue.No`, while every other set flag raises `SensorAlarm`. Current and voltage are still divided by 1000 and formatted with three decimals, and fractional on-battery hours are still split into hours and minutes. I want to confirm in the wrapper that each renamed member keeps the numeric value its predecessor had. In particular, `FactorySettingsFailure` should be the bit `FansStopped` used to be, and `OnCycles` the statistic the old name pointed at. Otherwise this becomes a behaviour change instead of a rename.

Beyond this file, any other callers of the old `ref` device-type overload or the old enum names have to move too, probably in the remaining report groups. If anything in the project still refers to the old names, it needs updating or the build breaks, which at least makes it obvious.

A test should pin the group-level exits: a zero device type, a missing UPS and an unlinked UPS each produce no UPS group. It should check that each status bit drives exactly the item whose label matches it, with `LowBatteryLevel`, `BatteryFailure`, `BatteryPolarityReversed`, `OverCurrent` and `BatteryTemperatureExceeded` each raising an alarm and the user-settings bit not raising one. It should also check the unit conversions for current, voltage and on-battery hours, using the examples in the comments: 1250 gives 1.250 A, 13600 gives 13.600 V, and 2.5 hours gives "2h 30min".